Track toggles in the generated UI don't behave as a proper one-of-many selection. They need radio-style behaviour like the other selectable lists. Also, tapping a locked track does nothing. It should react, for example by explaining why the track is locked, so players aren't left confused.

The builder for the "Track" prefab currently adds an Image and a Toggle, a "Locked" child and a "NotBought" child, then wires up UITrackToggle. Nothing makes the Toggle act as a radio, so selection can probably be cleared by clicking the active item. The "Locked" overlay is a plain UI object with no click handling, so taps on locked tracks are swallowed silently. I'll add RadioToggle next to the Toggle. For the lock, I'll put a Button on the locker and register a persistent listener to UITrackToggle's "OnClickLocked". This matches how the rank lock gets a Button that calls LockByRank's "OnClick". A persistent listener serialises into the generated prefab, which a runtime AddListener would not.

The same pattern applies elsewhere. Tabs, profile items and custom tracks get RadioToggle, and their containers get ToggleGroups. UITrackToggle still needs an OnClickLocked method, and I should check it exists with a matching signature. A test should pin down that the generated Track prefab has a RadioToggle, and that clicking the locker invokes OnClickLocked.